The "No port" error paths in the generated wiring code for System2 use a throwaway message variable, and the other generated classes do the same. Each one should throw its TsmException with the message built inline. The exception text and behaviour must stay exactly as they are, so the generated files read more cleanly and consistently.

Today, when GetProvidedInterface in this System2 wrapper gets a name other than "rp_slave" or "rp_checker", it falls out of the switch. It declares a string sMess, assigns the "No port '…' @ ( Xmi > Data > Repository > HowlersPackage > System2 )" text to it and throws a TsmRTE.TsmException. The default branch of SetRequiredInterface does the same thing. The variable is used only once, so it is noise, and a variable declared directly in a case section is an awkward form. Other generated wrappers, such as the components, classes, execution environments and CheckerServer, repeat the pattern as sMess, sError or sExceptionMessage. I am going to collapse all of them the same way so they stay uniform.

Folding the concatenation into the throw argument keeps the exception type and the exact message, and it keeps throw behaviour for unknown names rather than a null return. Existing tests that match on the message text should keep passing unchanged. A test should call both methods with a bogus port name and check the exact exception message, including the System2 path suffix. The generator template that emits these files probably needs the same change, or the old form will come back on the next regeneration, so that still needs checking.